A visual-scripting node that calls a method by reflection fills each method parameter from a node input with the same name, ignoring spaces and case, so an input named "Param 1" feeds the parameter "param1". But each value is placed at the input's position, not at the matched parameter's. When a node's inputs are listed in a different order from the method's parameters, values reach the wrong arguments or fail to convert. Each input should fill the parameter its name matches, whatever order the inputs are in, so script authors do not have to mirror the signature.

Today the loop walks nodeInputs by index i and finds the matching parameter by comparing names with whitespace removed and lowercased. Then it switches on Type.GetTypeCode(parameter.ParameterType) to convert the value, and writes the result into methodParams[i]. So the conversion uses the matched parameter's type, but the slot is the input's index. The comment over the lookup even says this: arguments go by input order, so inputs must match the parameter order. This leaves a quiet trap. Reorder two inputs in the node data and each value is converted to the right type for its own parameter, then placed in the other one's slot. Invoke then gets a mismatched argument, or two same-typed values swap without any error.

The cause is plain: the name match already gives the right ParameterInfo, and then its Position is ignored. The fix is to write every conversion into methodParams[parameter.Position]. I considered sorting the inputs to parameter order before the loop, or rejecting nodes whose order differs. Both add a step to work around a mistake that indexing by Position simply removes. Once the slot follows the match, the order requirement disappears, and I drop the sentence in the comment that states it. The name-matching note stays. The conversion table stays the same: the same Convert calls for each TypeCode, and the raw value for anything else. Only the target index changes, in every branch, including the default one.

Edge cases. I still need to check how methodParams is sized. If it is sized by nodeInputs.Count rather than by the method's parameter count, indexing by Position could go past the end, or leave slots the method expects unallocated. It should be the parameter count, so I'll confirm that. If a node has fewer inputs than parameters, the unfilled slots keep their default, as they effectively did before. Now, though, they are the parameters no input named, not the trailing ones. If two inputs normalise to the same parameter name, the later one overwrites the earlier one. The existing not-found check runs before this point, so an input with no matching parameter still never reaches the indexing.

Nothing else should need to change for callers. Node data that already lists inputs in parameter order behaves exactly as before, because i and Position agree there. Only misordered nodes change, and they were wrong before.

A test should pin down a method whose parameters have different types, called from a node whose inputs are listed in reverse order, and check that each argument receives its own value after conversion. A second case with two parameters of the same type matters more. That is where the old behaviour swapped values silently, so the test must check which value lands in which argument, not just that the call succeeds.